Several database calls pass project, version and user ids through explicit System.Guid casts that appear to add nothing. They clutter the code and draw redundant-cast warnings. Remove them so the code reads cleanly and compiles the same, with no change in what gets bound or stored.

When loading a project by id and version, the code casts `version` to System.Guid before passing it to `bindGuid`. When storing one, it does the same with `versionId` and `user.UserId`. These values are probably already typed as Guid, which makes each cast a no-op. Dropping the casts keeps the intent and quiets the warning. The same kind of cleanup, such as `as` casts to a type the value already has or a second `(double)` cast, belongs in the other touched sources.

Before removing anything, I still need to check the declared types. If any of these is a nullable Guid, the cast does real work: it throws on null and may steer overload resolution. Removing it could then pick a different `bindGuid` overload, or fail to compile. I also need to look at which `bindGuid` overloads exist. A test should save a project and read it back by id and version, confirming the same Guids are bound and the row is found.